After I save a change to a transaction in the transaction-change dialog, the account balances on the main screen stay stale until something else refreshes them. Also, when only the tracking label changes, the dialog doesn't treat it as an unsaved edit. Balances should update right after saving, and every edit should count.

The save handler runs UpdateAc.ExecuteNonQuery, closes pblConnectionObject and then closes the form. Nothing tells the main screen that the data changed, so the balances it shows stay stale. The simplest fix is to call MainScreen.UpdateBalances after the connection closes and before Me.Close. By then the write is committed and the connection is free for the refresh query. I need to confirm that UpdateBalances is accessible from here and works when the main screen is not the active form. Calling it from the dialog is less work than wiring a closing event on every caller that opens TransChange.

The other gap is change tracking. OtherChanges sets newEntries = True for txbDocDate, cmbAccount, txbTracking and cmbCategory. lblTracking is not in that list, so a tracking value shown through the label can change without the form noticing. I'll add lblTracking.TextChanged to the handler. One thing to check: if lblTracking is set programmatically while the form loads, the flag could turn on before the user edits anything, and that needs a look. A test should save an edit and check the main screen balance right away. It should also check that a change to lblTracking alone sets newEntries.